The test for a maintenance job invoiced to the owner only checks that an invoice line exists and can be paid. It never checks that the job keeps its link to that invoice, or that reopening the job from the property's history shows the invoice number and date. It also never checks that saving the job again leaves the invoice count alone rather than raising a second invoice. It drives the form by setting control values directly, not as a user enters them. I want the test to enter the job as a user would and to pin down this round trip, so a regression that duplicates invoices or loses the link gets caught.

Right now `JobInvoiceRaisedForTheOwnerIsOpenForPayment` fills `FormPropertyMaintenance` by assigning `.Text`, `.SelectedIndex` and `.Checked` straight onto the controls. That includes typing "admin" into `txtTaskAssignTo` and "High" into `cmbTaskPriority`. It saves and reads the `InvoiceNo` for the 'Job' line billed to 'O1'. Then it goes on to `FormInvoiceView` and payment. Nothing checks `tblMaintenanceTasks` afterwards, and the job is never reopened. So the test can't tell whether the task row records its invoice, or whether the view form shows it again correctly.

Setting properties directly skips the events a user's input would fire. If the form relies on change handlers or on the user-picker dialog to fill fields, the test is exercising a path no user takes. I'll switch to the `Type` helper the other tests in this class probably already use, with indices for `cmbStatus`, `cmbInvoiceFor` and `cmbTaskPriority`. For the assignee, I'll set `Screens.Dialog` so that when a `FormUsersList` pops up, its `btnSelect` is clicked. Then I click `btnSelectUser`, which is how the assignee really gets filled. For the invoice date I'll use yesterday rather than leaving the picker on today, so a form that ignores the stored date and falls back to the current date shows up as a mismatch.

After the first save I'll assert the task row carries the invoice. The concatenation of `InvoiceID` and `IsInvoice` from `tblMaintenanceTasks` should equal the invoice number followed by " Yes". Then I open `FormPropertyMaintenanceView` with the job reference the way the property's history does. The reference is "J", the current year, and "/0001", which assumes this is the first job in a clean database. I'll check three things in the view: `txtInvoiceNo` shows the same number, `dateTimePickerInvoiceDate` is checked, and its date equals yesterday. I compare the date part only, because the picker may hold a time component.

The central check is saving the view again. Clicking `btnSave` should produce "Saved successfully." as the last message, and `tblInvoices` should still hold exactly one row. A second invoice raised on resave would double-bill the owner, and the payment steps later in the test would be looking at ambiguous data. Counting all rows in `tblInvoices` is stricter than filtering by reference, and it is fine here because the test creates only this one invoice. I close the view through `PaymentJobTests.Close`, which is probably the shared helper that closes a form and any state it leaves behind, before the invoice part of the test starts.

One edge to watch: using `DateTime.Now.Year` in the job reference could go wrong if the test runs across midnight on New Year's Eve, but the job is created moments earlier, so I accept that. The rest of the test, from opening `FormInvoiceView` onward, keeps its current assertions. I also update the summary comment to say the job keeps its invoice, and that its view shows and saves it without raising another.